The demo-mode handlers for a device's VDC serial ports still use the old error and data-type identifiers, while the rest of the library uses the names from the device API. Demo mode should reject a port change the way the API does, with the change-denied error. A serial slot that a port gives up should read as an undefined serial port type, the same value a port's PortType starts with. This keeps demo mode consistent with the real network and keeps the library building as a whole.

In demo mode, the handlers for a port's TxSlot, RxActiveFlag and TxActiveFlag reject changes in a few ways. A port that SlotUtil.IsVdcPortCapable says is not VDC-capable is refused. A slot number of 14 or higher is refused, except 255 where the code allows it. An enable request is refused when the port's current TxSlot is already owned according to SlotUtil.IsVdcSlotOwned. Each refusal calls di.OnError with QueryPendingValueNotValid or QueryPendingValueOrStateNotValid and then returns. When a port leaves a serial slot, through removal, a move while transmitting, or disabling, the handler sets that SerialSlotInfo's DataType to VDCDataType.VDC_OFF and clears TxDevice. The move path also clears TxPort.

The shared enums now use API-style names. The audio-channel validation raises API_ERROR_CHANGE_DENIED, API_ERROR_DEVICE_NOT_CAPABLE, API_ERROR_INVALID_SLOT and API_ERROR_SLOT_NOT_INITIALIZED. The port data object now defaults PortType to UNDEFINED_SERIAL_PORT_TYPE and its statuses to VDC_STATUS_INACTIVE. The old names in this file therefore probably no longer resolve, or at least no longer match what the API reports. In either case this file has to move to the new names.

I map every rejection here to API_ERROR_CHANGE_DENIED. The two old codes both meant that the requested value was not acceptable in the current state, and the API's general rejection is the closest match. Changing them one-for-one to INVALID_SLOT or DEVICE_NOT_CAPABLE is possible, because the audio code uses those codes for slot-range and channel-count failures. I'm not doing that. The old codes did not tell a range failure apart from an ownership failure, and splitting them now would change what demo callers see without clear grounds. The audio code also uses change-denied when BaseSlotCapableFlag is false, so using it for a port that is not VDC-capable fits. For the freed slot, UNDEFINED_SERIAL_PORT_TYPE replaces VDC_OFF because it is the value a port's PortType now starts with, so a freed slot goes back to the neutral state.

I'm not changing any control flow. The checks, their order and the early returns stay as they are. Slot 255 still passes the range guard in the TxSlot path, and the ownership check there still happens only when transmission is enabled. The removal path still sets TxActiveFlag only as a pending value, and it moves TxSlot to the new slot. The DataType assignment at the current TxSlot index runs only in the paths it already ran in. Whether every one of those paths is guaranteed a slot below 14 before it indexes SerialSlotList is worth a separate look, but it is outside this rename.

Other parts of the project are being moved onto the same names at the same time. These include the port data defaults and status values, the data-change type CURRENT_CHANGED, the baud-rate and parity defaults, and the network-mode control-bus command ids. I still need to check for any remaining uses of QueryPendingValue*, VDC_OFF, or the old Free/Used status names in other demo-mode files, since any leftover would fail to build.

Tests should cover the following. Setting TxSlot or an active flag on a port that is not VDC-capable yields change-denied. TxSlot 14 yields change-denied, and 255 does not fail the range check. Enabling transmit onto an owned slot yields change-denied. After removal, a move or a disable, the previously used slot reports UNDEFINED_SERIAL_PORT_TYPE with a null TxDevice. After a move, it also has a null TxPort.